The stocktaking report form declares its four quantity columns under meaningless field names (lb, lc, RA6bvVShLF, cesfQdP55). This makes it hard to tell which column is stock, count, increment or difference, especially where edit permission is set. The fields should carry descriptive names, with no change in behaviour or captions.

The form declares four GridColumn fields and creates them with the captions 库存数量, 盘点数量, 盘点增量 and 盈亏数量. The last one is bound to FieldName "DiffField". The names lb, lc, RA6bvVShLF and cesfQdP55 say nothing about what each column holds. In the initialization code, lc.OptionsColumn.AllowEdit is set from SysCfg.m_bEditWhenStocktaking, and a reader has to trace back to the caption to learn that this is the count column. I will rename them colStockCount, colCheckCount, colCheckIncrement and colDiffCount, in caption order. A comment or wrapper would not fix the names themselves.

Since these are private fields, the other places that use them are probably limited to this class. That includes the other part of the form, which passes the array to ThisPublic.InitGoodsCountPattern and sets AllowEdit. Those references have to be renamed together with the declarations and kept in the same order, so the pattern setup and the edit flag still reach the same columns. Captions and FieldName stay as they are. I still need to check any CustomDrawCell handler or other code that compares against these fields. A build, plus a check that only the count column follows the edit setting, should confirm nothing moved.